The home panel's daily quests test breaks because it assumes a fixed set of quests. It expects "Sing the Good Morning Song" and "Feed 10 stars" to be in the list, and it completes the feeding quest by hardcoded type and count. Daily quests are now three drawn from a larger pool of quest data, so the test should check whichever quests are offered today rather than fixed names.

The test currently taps btnDailyQuests, joins the label texts in the list box, and asserts that two fixed strings with fixed rewards are present. It then calls commitQuestAction with QUEST_TYPE.feed_allabex eleven times, expects exactly 30 stars to be added, and expects "Feed 10 stars" to be the only cleared entry. That only holds if those particular quests are always active. With quests picked from the data each day, which ones appear is not fixed, so the literal asserts fail or flake. Seeding or forcing the selection could keep the strings, but then the test would no longer exercise the real draw. I'd rather read the outcome from BD_DailyQuestManager.instance.todayQuests and check the panel against it.

The test should confirm that the pool (quests) holds six entries and that todayQuests holds three. For each quest drawn today, the box should contain its questName_en followed by its rewardStarCount, using the same "|" separators the aggregation produces. For completion I take today[0] and commit its type together with quest_info_val, looping from 0 through val inclusive. That is one call past the target, matching the old 11-for-10 behaviour, so it also shows the reward is paid once and not again. Star gain must equal rewardStarCount, and only that quest's name should be listed as cleared. I still need to confirm that commitQuestAction accepts the extra info argument and that quest_info_val distinguishes quests that share a type.